In the Flair fan diagnostic dialog, if the user changes the flow setpoint while a set-flow command is still awaiting its reply, the dialog marks the value as applied when the reply arrives. The newer value is then never sent to the device. The dialog should keep a changed value pending until a command carrying that exact value has been acknowledged.

Right now the send path builds the fan test command from `_actualFlowValue`, the high byte and then the low byte, and hands it to `SendRequestCommand`. When a response of the expected `RspSize` comes back, `_setValueChanged` is cleared with no conditions. The reply only confirms the value that was sent. If `_actualFlowValue` moved while the request was in flight, clearing the flag discards the newer value, and the device stays at the old flow while the dialog believes it is current.

I'll record the value that goes into the command in a new `_sentFlowValue` field and encode the bytes from that field. On a response, I'll clear `_setValueChanged` only if `_actualFlowValue` still equals `_sentFlowValue`. This is simpler than queuing requests or blocking edits during a send. If the values differ, the flag stays set, and the existing logic should send again, probably on the next cycle. I still need to check what triggers a resend. A test should change the value between send and reply and confirm that the flag stays set and that a second command carries the new value.